In the object pool's get-or-create method, the local variable holding the reused or newly created instance is named `gameObject`. That hides the component's inherited `gameObject` property, so readers cannot easily tell which object the code means. The wanted outcome is a clearer local name and no change in behaviour. This is part of a naming cleanup across the project.

The method looks up the per-prefab list by instance ID and walks it. It reuses the first copy that is not `activeInHierarchy`, setting its position and rotation, activating it and returning it. If every copy is in use, it instantiates the prefab, parents it under the pool's transform, adds it to the list and returns it. The local is called `gameObject`, which shadows `MonoBehaviour.gameObject`. A later edit could easily touch the pool itself instead of the pooled instance, or the reverse. I'll rename the local to `pooledObject` everywhere it is used. I won't add `this.` qualifiers or restructure the loop, because a rename alone keeps the logic identical.

Nothing else in the method refers to the component's own `gameObject`, so the rename is self-contained. Callers and `ReleaseGameObject` are unaffected. Other files in the same pass rename vague locals the same way. A test should still confirm that an inactive copy is reused, that a new copy is created only when all copies are active, and that new copies end up parented under the pool.